When a level showing the Dr Walrus tutorial hint is restarted from the pause menu, the hint modal stays open over the fresh board. It should close along with the board, and the new play should show the hint again when its turn comes.

The board teardown in GameboardController already swaps in a NullTutorial and closes TutorialView. It never closes TutorialModalView, though. So when PauseView.Reset rebuilds the board, the Dr Walrus modal from the old board is still visible. The fix is to close that modal right next to the TutorialView close, in the same cleanup. That way every path that tears the board down drops the modal, including reset, going home and the next level. Closing it only inside PauseView.Reset would leave those other paths still leaking it.

I'll extend the existing PlayTests case that reaches the walrus hint. After the hint appears, it pauses and resets, then asserts that TutorialModalView is not visible. It then plays a couple of PopThree moves and asserts the modal shows again on the new play. The rest of the test then carries on as before: a tap dismisses the hint, and another PopThree keeps it closed.